When comment text leaves a superscript or subscript open at a line break or at the end, the script text is glued onto the element before it or dropped entirely. For example, "a\nb^2" renders as a plain "b2". An unclosed script should instead stay a script run of its own, so that "m^2" shows a raised 2.

Today the run parser treats a run that is still open as special when it is not NORMAL. At a '\n', and again at the end of the string, a script run's text is appended to the last element in elementList. The append only happens when the list has more than one element; otherwise the text is silently lost. So "m^2" loses its "2", and "x~0\ny" loses its 0 in the same way. The fix is simpler than patching that branch: always add the open run, script or normal, exactly as a normal run is added now. The existing pass that removes empty runs walks backwards, so it should still drop any empty script run left by a trailing marker.

Tests should pin down "m^2" giving NORMAL:m then SUPERSCRIPT:2, and "x~0\ny" giving NORMAL:x, SUBSCIPT:0, CR, NORMAL:y. The old expectation for "a\nb^2" has to go. The drawing code probably needs a look, to confirm it handles a script element directly before a CR or at the end of the list.